When the server time zone has a zero base offset from UTC (for example UTC itself or GMT), the UTC offset string comes out as "00:00" with no sign. Every other non-negative offset gets a leading "+". Zero should also produce "+00:00", so the format stays consistent for anything that consumes or parses it.

The offset string is built by prefixing "+" only when timeZone.BaseUtcOffset is strictly greater than TimeSpan.Zero. It then formats Hours and Minutes as "{0:00}:{1:00}". For a negative offset, Hours is negative, so the format already yields something like "-05:00". For a positive offset the prefix yields "+05:30". At exactly zero, neither case applies and the result is the bare "00:00". That is the odd one out, and it is probably not what a consumer expecting a signed offset wants.

The smallest fix is to make the check inclusive, >= instead of >, so zero takes the "+" branch. I keep the existing Hours/Minutes formatting. A negative offset with a nonzero minute part still puts its sign on both the hour and minute fields, so the fix leaves that case alone. A test should check that "+00:00" comes out for a zero-offset zone, and that positive and negative zones produce the same strings as before.